Several test classes built on the shared host fixture each keep their own copy of the same steps: reaching the lobby (optionally with a Facebook login), entering a game scene for a stage, and tapping away the intro. The copies have drifted. Some assert that play became inputable and some do not, and one test inlines the whole sequence. These helpers should live once in the shared fixture so every test gets the same behaviour and the same check.

Today FlowTests has a private Lobby(facebook) and an EnterStage(stage) that taps the intro but never asserts INPUTABLE. CharacterTests has an EnterStage that does assert. BoosterTests has its own Lobby, which also clears stages through the test console, plus an EnterStage(stage, board) and a TapIntro. AdsTests' G6_ContinueByAd inlines the whole load-and-tap loop. All of them seed GameManager.gameStageData, stageName and readyBoosters, load "MibeRex", wait for WAITFORSTART, then pulse the mouse for up to 1200 frames until INPUTABLE. I'll move Lobby, EnterStage and TapIntro into HostFixture as public members. EnterStage gets an optional board that falls back to the stage data's StageDataName, so both the board-taking and stage-only callers fit one signature. The fixture then needs a using for MibeRex, presumably for the game types.

BoosterTests' Lobby adds the console steps, so I'll rename it LobbyAtStage5 and have it call the shared Lobby. Otherwise it would hide the base method with the same signature. Its callers change to the new name. The other local copies go away, and AdsTests calls EnterStage("stage2"). One behaviour change is that FlowTests' and AdsTests' stage entry now always asserts INPUTABLE after the intro, so a stage that never becomes playable fails there rather than later. That is the point of sharing one version. The existing tests should keep passing unchanged.